The SDK's debugging helpers for lists and exceptions, such as DumpList, ExceptionSummary and CleanupException, can only be called as static utility methods today. Callers want to write `ex.ExceptionSummary()` or `list.DumpList()` directly on the value. This would make logging and error-reporting code in the client shorter and easier to read.

In the Platform.Sdk.Util helpers, DumpList, ExceptionSummary and CleanupException take the list or exception as an ordinary first parameter. So every call site has to name the helper class and pass the value in. ExceptionSummary walks down to the innermost message of an aggregate exception, and CleanupException loops in a similar way. These are exactly the things I want to call inline when logging a failure. The least invasive fix is to mark that first parameter with `this` so the methods become extension methods. A new wrapper type or instance methods would be more work and add nothing.

The static call form keeps compiling, so existing callers need no change, though I should probably tidy the obvious ones to use the new form. The enclosing class has to be static and non-generic for extension methods to work, which I should confirm. I should also make sure none of these names collide with existing extension methods in scope. DumpList already checks for a null list, and calling it as an extension on a null reference still reaches that check. A test should call each method both ways and pin down that the outputs match, including the null-list case.